The loan forms drive the interest calculator through English-style member names and a factory that takes the calculation kind as a string. This does not match the calculator's naming. Every form that computes loan interest should use one consistent interface and pass the kind as an integer. The results must stay exactly the same.

In this handler, the form reads the configured kind from get_lxxx.get_getdklxxx. It parses that to an int and then turns it straight back into a string for InterestCalculatorFactory.createLxjs. That round trip only adds noise. Next it sets StartDate, EndDate, Principal, Rate and DayCountConvention from datks, datjs, txtje, txtll and cmbjkhs.SelectedIndex, and writes CalculateInterest() into txtlx. I want the factory to take the int directly and the members to follow the calculator's own pinyin naming (Ksrq, Jsrq, Je, Nn, Dc, getDklx). I am keeping int.Parse rather than passing the raw setting. A setting that does not parse should still throw, the catch should still swallow it, and txtlx should keep its old value. The empty-text-means-zero rule for amount and rate stays as it is.

This cannot be done in one form. Every form that builds a calculator has to move together, including the ones that shift the start date by jtjw days and the one that passes dc directly, or the build breaks. The interest tests' Lx helper also has to take an int kind. Those tests should pin the existing figures: 150, 108 and 72 for kind 0 with dc 0, 110 for kind 1 with dc 0, and 50 and 52 for dc 1. Matching them shows that only names changed, not the arithmetic.